Converting a folder of .t files breaks when a file lacks one of the expected elements. The tool prints its "ignored" message but still fills that field with leftover text from the previous lookup, or fails outright. When the missing element is the first column, the next value is written without its leading comma, so the whole row shifts left. A missing element should give an empty field in its own column, so every row keeps the header's layout. Separately, pressing Enter at the new-directory prompt should cancel, as "x" does, instead of clearing the path.

In both conversion branches, the schema branch keyed on x1 and the tag branch keyed on phrase, the code finds the opening tag to get startIndex. It then looks for the closing tag from there to set hold. When the opening tag is absent, startIndex is -1 and IndexOf throws ArgumentOutOfRangeException. The catch prints a message, and hold keeps whatever it held before, because it is declared outside both loops. Execution goes on anyway. firstchar becomes -1 plus the tag length, distFromStart is the stale hold minus that, and the Substring call either pulls an unrelated chunk of the file into the field or throws. The comment on hold even describes the carry-over as normal behaviour.

The second fault is in how the row is built. bit is reset to "" per file, and the first value is picked out with Strings.Len(bit) == 0. That test treats "nothing appended yet" and "the first column's value was empty" as the same thing. If the first element is missing, or present but empty, bit stays empty. The second value is then taken as the first and gets no comma, and every later column moves one place to the left. Writing an empty string for a missing element would therefore fix only half the problem.

My plan has two parts. First, when startIndex is -1, strVal is "" and Substring is skipped. The stale hold is then simply never used, which avoids reworking the try/catch. Second, the "is this the first column" check should depend on which element is being handled rather than on what bit contains. I'll compare x1 against MBcolElementsOld[0] in the schema branch, and phrase against MBtagsAndColNames[0] in the tag branch. That ties the no-comma case to the first position in the column list. A separate "first" flag would also work, but comparing against the list that drives the loop is more direct. The quoting step runs before this assignment and still gets the empty string. I need to check that it produces what the header expects. The t_uuid capture for the library and tag rows is also worth a look, for a file with no uuid. The comments about the bit reset and the catch paths need updating to match.

The path prompt has a related gap. Only a lowercase "x" cancels. An empty line is stored as the new filepath, and the separator guard deliberately skips empty strings, so the next run looks in the working directory. I'll make empty or null input cancel and keep the existing path, and drop the comment saying empty input is stored as is.

Tests should cover three shapes of file in one folder. One file lacks the first column (t_created) and must produce a row that starts with a comma. Another lacks a middle column and must leave an empty gap in the right place. A schema-style file with only t_uuid must yield empty fields around the uuid. Each row must line up with the header, and the "ignored" message must still appear. For the prompt, entering "x", then a blank line, then "x" again should keep the current path each time, and conversion should still find the file afterwards.